The data entity that holds the promotion image display mode depends on the WPF presentation type for image stretching, which ties the data layer to WPF. The data layer should describe this setting without WPF types, keeping the same default behaviour of filling the area while preserving proportions.

Right now the entity stores `_PromotionImageMode` as `System.Windows.Media.Stretch`, defaulting to `Stretch.UniformToFill`. The `PromotionImageMode` property exposes that WPF type. That using is the only reason this entity needs a reference to WPF's media assembly. The `Common.Services` using also looks unused here, though I still need to confirm that. I'll replace the field and the property type with a plain picture-mode enum in the common layer and keep `UniformToFill` as the default. I won't keep `Stretch` and map at the edges, because the WPF dependency would stay.

The risky part is the stored value. If persistence or the JSON deep copy writes this enum as a number, the new enum's members probably need the same order as `Stretch` (None, Fill, Uniform, UniformToFill). Otherwise existing settings would come back as a different mode. Views that bind this property straight to an image's `Stretch` will probably need a converter, so they still need a look. A test should check that the default is `UniformToFill` and that each member round-trips through storage and `DeepCopy.Clone` unchanged.